In the product lookup window, the label that shows the selected product number stays on the first product when the user moves to another row in the product grid. The document history is therefore found for the wrong product. The label should follow the grid's current row, and it should be blank when the search finds no products.

After each search, the code binds the table to dgProduct and binds ikLabel6.Text to the table's product_no through DataBindings. The grid control wraps an inner grid that probably has its own BindingContext. Moving rows there, for example with the toolstrip's Next button, never moves the form's binding manager, so the label stays on row 0. I am making the grid control share its parent's BindingContext so that the form's manager for the table is the one that moves.

I am also dropping the simple binding. Instead I subscribe to CurrentChanged on this.BindingContext[table] and set the label myself, once right away and then on every change. The handler reads the manager for dgProduct.DataSource, which is the table from the latest search. Handlers left on older tables therefore do no harm. When the table is empty, Position is below 0 and the label becomes "", which lets the history search ask for a product. Tests should check that the label reads P001, then P002 after Next, with the matching documents listed, and that a search with no match leaves the history grid empty.